Coupons with a daily time window that crosses midnight, for example valid from 22:00 to 02:00, never apply at any time of day. A late-night window should apply from its start time, through midnight, up to its end time. Stores that run after-hours promotions need this.

The time-of-day check parses ValidFromTime and ValidToTime as TimeSpans and returns true when either one fails to parse. It floors the terminal's local time to whole seconds and tests t >= from && t <= to. When from is later than to, no t can satisfy both comparisons, so an overnight window is always rejected. The comment even documents this as "never matches". I keep the flooring and the fallback for unparseable values. I split on from <= to. The normal case keeps the inclusive range. The wrapped case becomes t >= from || t <= to, with both ends inclusive, matching the existing bounds.

I add no special handling for equal from and to. That case stays a single-second window. One thing still needs a look: the day-of-week check is separate and probably uses the calendar day. So early-morning hours of an overnight window fall under the next day's eligibility. The comment gets updated to match. Tests should cover 23:00 and 01:00 matching a 22:00–02:00 window, 12:00 not matching, both exact boundaries matching, and an ordinary daytime window behaving as before.